In a co-op mission, a player who asks to join before the mission starts but is let in only after it has started currently gets seated anyway, ending up in a car another player already has. Such a late join should instead be turned away with "The mission has started", the same answer a request made after the start gets.

When an invite is allowed, the code handles a few early cases, then routes to Lobby() if we are still in the lobby. Otherwise it calls Seat(c) and announces the join. For a co-op mission that is wrong once play has begun. The seats are already handed out, so a client whose ask came before the start but whose allow comes after it gets seated with no free car. It lands in a car already taken, which in the test is Bea's. The comment I'm adding notes that Request already turns such joins away, so the accept path should match it.

Right before Seat, I check whether _o.Coop is set and Host.Seats.Count has reached Host.CoopCars.Count. If so, I remove the peer from _clients, Drop it with "The mission has started", and log the reason. I test for no free car rather than a "started" flag because the car count is the real limit. The test should allow the pending "Cy" after the start, then check that the client disconnects with that exact reason.